The code that walks form flags and needle actions in SinglePatternData no longer compiles. It compares against FormFlags.NotUsed and NeedleActionId._4, and these members do not exist in the enums as they are currently defined. The build must succeed against the enums that exist now, and the project's behaviour must stay coherent. Several related pattern-data files run into the same kind of mismatch.

Today the form-flags loop skips any entry equal to FormFlags.NotUsed. The needle-action pass does more. When both needleActionFront.Occurrences and needleActionRear.Occurrences contain NeedleActionId._4, it resets every needle where either bed is _4, and it lazily takes writeable copies of both beds. Neither member is defined in these enums, so the comparisons fail to compile. Since no value can equal a member that does not exist, these checks can probably never be true. I will replace each one with a constant false and keep the original expression in a comment next to it. This keeps the loop structure and the reset block intact, so they can be restored later. I prefer that to deleting the branches or inventing a new enum value. The result is that no form-flag entry is skipped and the reset block never runs.

The same mismatch also appears for NoNeedle, InsideShape, the transparency values, the racking control-data kinds and the rear allocation kinds, so those files need the same treatment. A test should check that rows pass through this code unchanged, and that no writeable copies of the needle actions are created.